The button test currently stops at checking that a save file exists after returning to the main menu. It should confirm the saved contents are actually right: a speed chosen in-game should still be there after the game restarts with fresh in-memory data. That is what players depend on.

Right now the button test clicks Pause and then MainMenu, and only checks that the scene is mainmenu and that savedData.dat exists in the save folder. That shows something got written, but not that the right values went into it or that they load back. A check on file existence alone would pass even if the speed setting were dropped from the file or ignored when loading.

I'll click Speed before Pause and MainMenu, so the setting changes and then a save is triggered. Next I replace GameManager.saveData with a new SaveData, which clears the in-memory state, and call Restart(). The assertion that saveData.speed is 4f only holds if the value was written and then read back from disk. I'm inferring that one Speed click from the default gives 4f, so I still need to check how the speed button cycles its values. The rest of the test after OpenPlain stays the same.